The shop's notice flag for unclaimed cash-charge rewards still refers to completion category and type names that the reworked completion enums probably no longer have. The shop should use the current names so it builds again and the badge keeps appearing while such a reward is unclaimed.

Today `RefreshEvent` in `UIShop` fetches completions with `ECompletionCategory.ECC_Shop`. It keeps only those with `rewardState == 0` and type `ECompletionType.ECT_Cash_Charge`. It then toggles `btnNoticeFlag` on whether any remain. The completion enums are being renamed across the project: `ECC_Quest` becomes `Quest`, `ECT_Dungeon_Normal` becomes `ClearDungeon`, and `EQuestCompletionCategory` becomes `ECompletionCategory`. So the old prefixed names here probably no longer resolve. The current counterparts are `ECompletionCategory.Event` and `ECompletionType.PurchaseAdd`.

I could add compatibility aliases to the enums instead. But the other call sites are being moved to the new names, so updating this one keeps things consistent. The `rewardState == 0` filter and the rest of the method stay as they are. I still need to confirm that the server files cash-charge completions under `Event`, not some other category, and that `PurchaseAdd` really has the cash-charge meaning.

`GetCompletionByCategory` may return null; `CompletionHelper` checks for that. Here `FindAll` is called directly on the result, so that path is worth a look. A test should pin down two cases. The flag shows for an unclaimed `PurchaseAdd` entry under `Event`. It stays hidden when every such entry is already claimed.